EnterprisePathManagerPortfolioController keeps its own reference to the PortfolioSchema it was built with, separate from the one held by its PortfolioSchemaController. Looking up a project link should go through the controller's schema, so there is a single source of truth and no stale copy.

The constructor currently hands the schema to a new PortfolioSchemaController and also stores it in a private portfolioSchema field. GetProjectLink then reads from that field, calling Root.ProjectLinkFor(projectId). That gives the class two references to what should be one schema. If the controller ever swaps or reloads its PortfolioSchema, GetProjectLink would still answer from the original object, while the rest of the class works through portfolioSchemaController. I'd rather drop the field and have GetProjectLink read portfolioSchemaController.PortfolioSchema.Root. I'm assuming that property exists and is public; that needs checking.

No other member of this class seems to use the field. I still need to confirm that with a search before removing it, along with the constructor assignment. A test should build the controller with a schema holding a known project link, then check that GetProjectLink returns that link for the matching Guid. It should also pin down what happens for an unknown id.